The picklist loaders in the business layer take the result of the generic DAL field loader and force it into a concrete List. If the loader hands back any other collection, the Defect picklist, and the similar ones in other modules, fails at runtime with InvalidCastException. Picklist loading should depend only on the loader's declared result type and never fail this way.

Right now the Defect picklist method calls _GenericNhibernateLazyLoadingDAL.GetGenericCriteriaLoadFields for "Id,Code,Name" and casts the result to List of TalraVia.Poco.Defect. The comment above that call already warns that the cast throws for any other collection type. So the method's correctness hangs on how the DAL happens to build its result, and the compiler cannot check it. I want to drop the cast and assign the result directly, so that a type mismatch shows up when the code is built. For that to compile, GetGenericCriteriaLoadFields has to return a List of T, probably by declaring that return type. I still need to check that signature and every implementation of it.

A cast using as would only turn the exception into a null, which GenericConversionPocoListToPicklist would then receive. Copying with ToList would hide the problem and cost an extra copy. The same cast pattern appears in the Count, ItemParty, Pack, ForeCast, PartyPriceCategory and WorkCenter loaders, so they change together. A test should check that the Defect picklist still serializes Id, Code and Name for a given criteria.